In the admin article selection list, each article's title links through to the article list page for that article's ID rather than to the article itself. Clicking a title should open the article's own reading page in a new tab, so editors can check exactly which article they are choosing.

Each row of the selection list gets a checkbox, the ID and the title. The title's anchor is built with UrlLinkHelp.GetArticleListLink("article", lngs, dr.did, ""). That helper takes a category/list ID and an optional recommend filter, which is how the template engine uses it. Here it receives the article's own did, so the link probably lands on a list page, or a nonexistent category, instead of the article. The fix is to use UrlLinkHelp.GetArticleReadLink("article", lngs, dr.did), whose name and parameters point to a single article and need no recommend argument.

I keep target="_blank" and the rest of the row markup the same. A test should render a row for a known did and lngs and check that the href matches what GetArticleReadLink gives for that pair, not the list URL. It should also confirm the checkbox value and the ID cell still show dr.did.